The hierarchy generation result record is internal, so code outside the AI services assembly cannot receive or inspect a generated hierarchy's root sheet and warnings. It should be usable from outside the assembly, while the text finalization details remain an internal concern.

Right now HierarchyGenerationResult is an internal sealed record carrying the root Schematic and the build's warnings. It also has a public TextFinalization init property of type SchematicHierarchyTextFinalizationResult. Because the record is internal, nothing outside the assembly can get a result back, even though Root and Warnings are plain public data. I want to make the record public. Once it is public, the TextFinalization property would leak onto the public surface. SchematicHierarchyTextFinalizationResult is probably internal, and if so a public property of that type would not compile. So I make that property internal instead of widening the finalization type, which keeps those details private.

I still need to check the callers. Any method that returns this record and should be reachable from outside may need its own accessibility raised; that is a separate change. Code in the same assembly, or in assemblies granted InternalsVisibleTo, that sets or reads TextFinalization should keep working, which is worth confirming for test projects. A test should check that an outside consumer can read Root and Warnings.